The main play screen carries names and leftovers that no longer match what the code does. An empty "Using Directives" region sits inside the namespace with nothing in it. The fly-spawning loop names its count "maxFlys" and its horizontal offset "defaultOffset". The hit-test loop calls its cast sprite "x". The creature's MenuTellera instance is held in a variable called "creatureMoveHandler". Each of these misleads anyone reading the screen. The file should be tidied so the names say what each value is and the dead region is gone, with behaviour left exactly as it is.

Several names in this screen describe the wrong thing. In the fly setup, "maxFlys" is not a ceiling. It is the actual number of flies drawn from RandomNumberCalculator.RandomNext(1, 4), and the loop runs exactly that many times. "defaultOffset" is the random x offset drawn between -100 and 100, and it sits right beside a "yOffset". The UI-blocking check casts each game object to SpriteObject and calls the result "x", which reads like a coordinate, especially since a later check compares x.LayerDepth. Later, a MenuTellera is stored as "creatureMoveHandler", which hides its real type. The empty #region Using Directives inside the namespace is dead weight.

The fix is plain renaming: flyCount, xOffset, sprite and menuTellera, plus deleting the empty region. I considered restructuring the hit-test loop, for example using OfType or folding the null and creature checks together. I am keeping the early-continue shape because the order of the checks matters. The null check must run before anything touches LayerDepth, and the creature itself must be skipped. Leaving the control flow untouched keeps the change purely cosmetic.

I need to keep every condition exactly as it is. The layer check stays `>=` against DataManager.Creature.LayerDepth, so sprites at the creature's own depth still never block a hit. The RandomNext bounds stay (1, 4), (-100, 100) and (0, 50), and the Vector2 is still built with x then y. menuTellera is still added to GameObjects before PoopManager.DeployPoops runs. These are local variables, so nothing outside the methods refers to them. The same tidy-up, removing empty regions and fixing misleading locals, is probably worth doing across the other mode screens in the same pass.

No new behaviour needs a test. An existing or quick test should confirm the hit test still returns true only for a SpriteObject below the creature's depth that contains the touch point. It should also confirm the fly count still falls in the RandomNext(1, 4) range.